The test helper that launches the Transfiriendo stub hands back the port it picked, yet callers only need the stub running and the service's token and information URLs pointed at it. The helper should just start and configure the stub, with no port in its contract.

StartStub takes a free port from FreePort and launches transfiriendo.py with python3 on that port. It waits until a TCP connection to 127.0.0.1 on that port succeeds, within the limit of 10 it passes to WaitFor, and then writes TKN_url and INF_url through Configure. Finally it returns the port. Once Configure runs, the port lives in the configuration, so handing it back is probably redundant. It also invites tests to build URLs themselves instead of going through what the service reads. I want the method to return void and drop the return statement. The startup, the wait and the configuration stay exactly as they are.

Before I change the signature I need to check every caller in the test project. Any test that keeps or uses the returned port has to be reworked, likely by reading the configured URLs, or it will stop compiling. The tests that exercise the stub should still confirm the service reaches the token and glosas endpoints through the configured URLs.